In the find-player panel, clearing the player-ID input leaves the previously entered ID active, so a later check can still look up that old player. The share-URL callback can also go on with an empty URL. Both should be ignored so the panel never acts on stale or empty values.

The input handler parses the typed player ID into mFindPlayerID and shows the "非法字符" tip when the text is bad. The outer branch, probably a check that the input is non-empty, has no else. When the user clears the field, mFindPlayerID keeps its last value, and OnCheckPlayerBtn may act on it. I will add an else that resets mFindPlayerID to 0, which I expect the check path already treats as "no player". That still needs a look in OnCheckPlayerBtn.

In the GetCurrentShareUrl callback, the early return needs both string.IsNullOrEmpty(url) and mShareCodeUrl == url. So an empty url gets through whenever mShareCodeUrl is non-empty, and the code then uses it. Dropping the equality test makes any empty url return early. A non-empty url still goes on, as it does today. Tests should check that clearing the input resets the ID to 0 and that an empty url leaves the current share state unchanged.